The values of the ManageableThreadJobState enum carry a redundant "js" prefix (jsPaused and so on), which is noisy and out of step with normal .NET naming. The values should be referred to by their plain names, such as Paused, everywhere the enum is used.

In this partition-scanning code, each time a child FATCheckerJob is created and started, the parent checks whether its own State equals ManageableThreadJobState.jsPaused. If it does, it pauses the child right away. That way a pause requested before the child existed still takes effect. The logic is correct. Only the spelling of the enum member changes, so the comparison becomes one against ManageableThreadJobState.Paused. Both places that start a checker get this update, and the pause-forwarding behaviour stays exactly as it is.

I am renaming the members themselves rather than adding aliases. Duplicate enum names would leave two spellings for the same state and keep the prefix alive. That means the enum declaration and every other reference across the project have to be renamed together, and the build will show any I miss. Any place that persists or displays these states as strings probably needs a look, because their ToString output changes. A test should check that a job paused before its child checker starts leaves that child paused.